The WriteableBitmap conversion in RenraRia.Picture refers to Int32Rect unqualified. Alongside the ongoing move of the stride helper, that name is probably no longer bound reliably to the WPF type. The code needs to compile and still lock and copy the full image region.

The conversion routine declares `rect` as an `Int32Rect` and later builds it as `New Int32Rect(0, 0, _InfoHeader.Width, _InfoHeader.Height)` before locking `dst`. The stride calculation elsewhere is moving from `BitmapInfoHeaderCore.CalcStride` to `GDI.CalcStride`, which suggests imports or project-level names are changing. My guess is that `Int32Rect` could become ambiguous or bind to some other type inside `RenraRia.Picture`, so I want this file to name the WPF type without doubt. I still need to check which import or type actually causes the clash.

I prefer writing `System.Windows.Int32Rect` at both the declaration and the construction over adding an import alias or renaming something. It matches the style the BMP encoder already uses for its `pRect`, and it touches nothing outside this routine. Nothing about the behaviour changes. The rectangle still covers the full width and height and feeds the same lock path. A test should check that converting a small bitmap yields a WriteableBitmap whose pixels match the source over that whole region.